When the translucent square window is resized, its frame does not repaint cleanly: old border lines can linger or the redraw looks off. The frame should always be drawn fresh along the new edges at every size, using the standard form behaviour rather than extra custom handling.

SquareForm is a white window at 0.6 Opacity with DoubleBuffered turned on. OnPaint draws a 2-pixel FRAME_COLOR rectangle inset from ClientSize, and a hand-written OnResize override calls Invalidate after the base call so the frame follows the new size. WinForms already has a style for this: ResizeRedraw makes the whole client area invalidate on every size change. So I am setting ResizeRedraw = True in the constructor and deleting the OnResize override, since it would only do the same work twice. I am also dropping DoubleBuffered. With Opacity the form is probably a layered window that is composited anyway, so the extra buffer likely gains nothing and may be part of the poor repaint. Whether it really matters here is something I still need to check on screen.

To test, I will drag each GRIP edge and corner, both growing and shrinking the window down to the MinimumSize of GRIP * 3. The full rectangle should show along the current edges with no stale lines left behind. I will also watch for noticeable flicker now that DoubleBuffered is gone. The context menu and mouse handling should behave as before.